Writing this TGA command (the CORTEX command type that carries a setup section and a signal section) through the fast serializer fails or produces a broken file. Its Write override ignores the entity id the caller passes and assumes the object already has one. Serialization should honour the caller's requested id and always produce one consistent id for the command and its linked sections, matching how other writable types behave.

Right now the Write override links both child sections and calls the base using this.EntityId. It reads this.EntityId.Value, which throws if no id was ever assigned, and it ignores the entityIdToUse argument entirely. So a caller that asks for a specific id gets the fields written under a different one, and the method returns that different id. The usual pattern elsewhere, for example in the LineSettings writer, is to ask the writer for the id up front with writer.GetNextEntityId(entityIdToUse) and use that value everywhere. I'll do the same here: get the id once, write the TGASetupSectionData and SignalSectionData link fields under it, pass it to base.Write, and return it. Then the link fields and the base's segments land on the same entity. I could mutate this.EntityId instead, but that adds side effects to a write and makes repeated writes harder to reason about.

The IFastSerializable alias also needs to point at CalroVex.CommonComponents.General.FastSerialization, because the other fast-serialization types are moving to that namespace. Other files in this command family should probably get the same alias fix, but that still needs checking. A test should write the command with an explicit entityIdToUse and check three things: the returned id equals the requested one, both section link fields sit on that entity, and a write with no prior EntityId does not throw.